The fixed-point division in the engine's math helper is wrong for any quotient with a fractional part. It divides as integers first and shifts afterwards, so 1/3 comes out as 0 and 7/2 as 3. Division should return the correctly truncated 32.32 fixed-point result, keeping the existing saturation and long.MinValue behaviour. Any engine code that divides fixed-point values gets wrong answers today.

The method is meant to compute (a << 32) / b, but it returns (a / b) << precisionBits. Integer division truncates before the shift, so every fraction bit is lost. The saturation pre-check stays as it is: it returns long.MaxValue or long.MinValue when |a| >> (precisionBits - 2) is at least |b|, and long.MinValue on either input goes to long.MinValue. The doc comment is also wrong, because it describes the broken formula, so I'll correct it.

Computing (a << precisionBits) / b directly would overflow 64 bits whenever |a| is large. Instead I'll work on unsigned magnitudes. I take the integer quotient and remainder first, then run a restoring long division for precisionBits steps to get the fraction bits, and apply the sign from a ^ b at the end. This probably truncates toward zero for negative results, the way the old integer division did. Because long.MinValue is handled earlier, Math.Abs cannot throw. I should check that the saturation bound keeps q within a long.

Tests should cover 1/3, 7/2, mixed signs, and values just under the saturation threshold.